Registering a grid<T> method or behaviour currently throws an InvalidOperationException ("grid<T>: … gave …") whenever the script engine returns a negative code, which aborts setup of the whole type over one declaration. Registration should call the engine for the declaration and carry on without throwing. Separately, the include-tracking code must keep building and behaving the same now that the shared tree-insert helper reports its outcome differently.

The grid<T> registration helper picks engine slot 21 when behaviour is negative and slot 22 otherwise. It stores the int result in r and throws if r is below zero. I want the failure not to escape as an exception, so I'll call the chosen slot directly inside a plain if/else and drop r and the throw. The function-pointer signatures and the arguments (the name text, decl, funcPtr, the cast callConv, and the trailing null, 0, 0) stay exactly as they are. Only the handling of the result changes. A test should register a declaration the engine rejects and check that no exception comes back, and that a valid one still reaches the right slot for negative and non-negative behaviour.

The second need comes from TreeInsert. It now returns bool and takes an extra result pointer, where it used to return the node that holds the key. The include-set insert here ignores the return value. It only runs on the path where the name turns out to be new, so a duplicate key is probably not expected. I'll pass null for result, since nothing here reads the node back. I should still check that isNew is settled before the insert and not taken from it. A test should include a name twice and confirm it is stored once and reported as new only the first time.